The portal window's partial class doesn't build. It uses tab page and window types from other parts of the project without importing their namespaces. It also imports a DevExpress namespace it doesn't need. The portal must compile again so the application can open it.

The portal window's partial class imports DevExpress.Mvvm but also DevExpress.Mvvm.Native. That second namespace is probably unused here, or its extension helpers clash with what the class now relies on, so I'll drop it. The class also refers to tab pages and per-area windows without names that resolve. The basic tab page (BasicTabView with its BasicTabVM logic) lives in Jaldevo.Tramper.Windows.Basic. The other areas probably sit in the Car, Job and Ova sub-namespaces, which still needs a check.

I'm adding using directives rather than fully qualifying each reference, because the class already imports its sibling Balancing namespace the same way. Both approaches give the same names, and a using line is less noisy. I need to confirm that none of the new namespaces bring in a type whose name collides with another in scope. A test here is simply that the project builds and that the portal window opens and shows its tab pages.